The work-order timeout query for mobile users, which lists orders that are already overdue (Type "1") or about to become overdue (Type "0"), filters out orders by a comma-separated State parameter that defaults to "21,22". That exclusion is a substring test against the raw string, so a status code such as 1, 2 or 2 can be wrongly treated as excluded simply because its digits appear inside "21,22". The filter should exclude only the exact status codes the caller lists, so that the overdue lists are complete.

Right now both the "1" (already overdue) and "0" (about to be overdue) branches filter with `!State.Contains(o.WO_SD_ST_NO + "")`. `State` is a plain string, so that is `string.Contains`, a substring check. With the default "21,22", a status number of 1 or 2 turns into "1" or "2", and both are substrings of "21,22". So those orders drop out of the list even though nobody asked to exclude them. Whether the provider can translate this predicate at all, and what SQL it produces, probably still needs a look. In memory, though, the semantics are plainly wrong.

My fix is to split `State` on commas once, trim each part, and keep the result in a `List<string>` called `StateList` before the switch. Both predicates then use `StateList.Contains(...)`, which is whole-element equality, and query providers usually turn that into an IN clause. I do the split outside the lambda so it happens once and the expression only captures a simple collection. Trimming lets inputs like "21, 22" work. An empty element from input such as "21,,22" only adds an empty string, and no status converts to that. `State` is already defaulted whenever it is null or empty, so `Split` never runs on null.

A test should show that an order with status 2 or 1 is now returned while 21 and 22 are still excluded. It should cover both Type values and also a caller-supplied list that contains spaces.